Housekeeping pass over the masonry CMU wall 3D view code. In one file, the alias used to reach the CMU wall business logic is called `BusinessObjects`. That name is misleading: it points only at the CMU wall namespace, and the solution also has a real `BusinessLogic.BusinessObjects` namespace, so the long anchor edge conditions are hard to read and easy to misread. Several related files also carry `using` directives they no longer need. The alias should say what it refers to, and the stale imports should go, without any change to how anchor edge values are calculated.

The code that computes `DefaultEdgeVal` for the anchor layout reaches the singleton through a namespace alias: `BusinessObjects.MasonryCMUWall.Instance._CMUWallBusinessObject`. It reads `SelectedLayoutPattern.Value`, `nNumOfRows` and `nNumOfCols` many times in two nested conditions. The first condition sets the edge to half the unit width, rounded to 4 places. It applies to `OneRowOneCol` at any rotation, and to a group of Top-location layouts (`OneRowTwoCols`, `TwoRowsTwoCols`, and custom one-row layouts with one or two columns), but for that group only when the anchor rotation is 0, 180 or 360. The second condition overrides that and takes the value from a dimension lookup instead. That happens for custom layouts with more than one column, or for non-custom layouts whose spacing differs from 5 times `ScaleFactor`.

The alias name is the problem. `BusinessObjects` actually resolves to `BusinessLogic.BusinessLogic.Masonry.CMUWall`. Elsewhere in the solution there is a genuine `DALRONO.TORMEREX.BusinessLogic.BusinessObjects` namespace. A reader of these long conditions would reasonably assume the alias means that one. The name tells you nothing about which area it covers. I want the alias to say "CMU wall", so `CMUWallObjects` it is.

I am keeping an alias rather than importing the namespace and writing `MasonryCMUWall.Instance` directly. This file sits inside a namespace that itself ends in `...VisualModel.CMUWall`. Any partially qualified `CMUWall.` prefix would bind to the UI namespace first, and a bare import risks type-name clashes with the view-model namespace already imported. An alias avoids both. I also considered pulling `_CMUWallBusinessObject` into a local variable to shorten the conditions. That would be a nicer read, but it changes how often the singleton accessor is evaluated and makes the edit more than a rename. For a cleanup pass I want the expressions to stay identical apart from the prefix, so every comparison, every `||` and `&&`, and every parenthesis stays exactly where it is. The `BusinessObjectLogging` alias next to it also has an odd name for a namespace that has nothing to do with logging. I'm leaving it alone here, since this pass is only about the CMU wall alias, but it probably deserves a look later.

The edge cases are mechanical but real. Every occurrence of the old alias in this file has to change, including any outside the visible block. A single leftover would fail to compile, because the old alias will no longer exist. I'll search the whole file for `BusinessObjects.` after renaming. I also need to be sure nothing else in the file declared or relied on a `BusinessObjects` identifier.

Alongside this, I'm removing unused `using` directives in several sibling files: `BusinessLogic.Masonry`, the `Visual3DModel...Masonry` user controls namespace, `Models.LookupTableColumns`, `UIPresentationCore`, and `Core.Enums`. Each removal needs a clean build to confirm nothing in those files still resolved a type through them. `Core.Enums` needs the most care, since enum names like fixture locations could have come from there. The fixture-location, install-face and wall-structure enums that are being added to `Shared.Constants` are part of the same sweep. Whether any of these files switch over to them needs checking rather than assuming.

For verification, the build must succeed with no new warnings or errors. The behaviour worth pinning down is the computed `DefaultEdgeVal`, checked for each case. `OneRowOneCol` at rotation 0 should give half the unit width. A Top `TwoRowsTwoCols` at rotation 90 should stay at half the width minus the anchor spacing. A custom two-column layout should take the dimension-lookup value. A non-custom layout with spacing other than 5 times `ScaleFactor` should also take the lookup value. Each result should match what the code produced before the rename.